The test names and the header comment in the follow-and-text tests carry "K4" and "K5" prefixes. These look like labels from some external list that a reader cannot resolve. The names should describe behaviour alone, so failures read clearly and the labels do not go stale.

Right now FollowAndTextTests opens with a comment that calls its contents "K4 and K5". The two test methods are K4_CamerasMoveTowardTheirTargets and K5_TextPrinterTypesOneCharacterAtATimeAndSkipShowsAll. The prefixes add nothing to the descriptive part of each name. Their meaning is unclear to anyone without the list they refer to, and they clutter test runner output. I'll drop the prefixes from both method names and reword the header comment to describe what the file covers.

The test bodies stay untouched, including the Kit.Fresh() setup and the GameObject construction. The tests should still pass as they do now. Other test files in the GameKitTests namespace probably use the same letter-number scheme, so I want to rename them together and keep things consistent. I also need to search for anything that filters tests by these names, such as CI filters or docs. Since xUnit discovers tests through [Fact], nothing else should depend on the old names.